The child-view windows that the main window opens for documents give the main window no way to react to their events, for example when a document window is activated or closed. The document service should be set up so its events can be handled in the main window, while view models still find it in the default service container.

Right now the constructor builds a WindowedDocumentUIService in code. It sets OwnerWindow to this window, looks up the "ChildViewTemplateSelector" resource through FindResource, and registers the service in ServiceContainer.Default. Because the instance exists only in code-behind, there is nowhere to bind its events declaratively. I'll declare the service in the window's markup under the name DocumentService, with its template selector and event bindings there. The constructor will then only set OwnerWindow to this and register that same instance. Registering the markup instance, rather than creating a second one, matters: the events are bound on it, and the view models reach the service through the default container. The System.Windows.Controls using then goes away, since the DataTemplateSelector cast is no longer needed.

Ordering still counts. The service has to be registered before MainViewModel is built from startupArgs, because the view model may open a study right away. The named element also has to exist when the constructor runs, so I need to check that it is set up by InitializeComponent, which is not called earlier in this constructor's body. A test should check that the instance in the default container is the one from markup, that its owner is the main window, and that a document opened during startup still uses the child-view template selector.